The team-creation test stops once a second player has joined, so nothing checks what happens when the team becomes full. When a third player joins, the leader should be offered to start the battle and should see all three members listed. Cover that.

The test CreatingATeamShowsItWithYouInIt opens the scene-copy view and creates a team. It checks the title "落日峡谷-队伍", then has a second player join. It waits until Tf_MemberList has two children and checks that the last SenceCopyMemberItem shows that player's name. It never goes on to fill the team, so the full-team prompt to the leader is never exercised.

I'll make a third player with GuildApplyTests.Other() next to the second one. After the existing checks, that player calls "SenceCopy.join" through GuildApplyTests.Act with the same teamId and an empty passwd, and I expect code 0. The leader should then get an AffirmDialog whose txt_content is "副本空间成员已满，是否前去开始战斗？". The list should reach three children, which I check with Game.WaitFor because it updates asynchronously. This probably assumes the team cap is three, so I need to confirm that the full check triggers at that size. I check the dialog before the member count so the test pins down that the prompt really appears.